The map editor cannot be turned on in a running game. The only way to use it is to build the editor and its windows by hand, and even then it doesn't really work. Mouse clicks in its windows do nothing and its dialogs are never set up. A stage saved with Save also writes base data that probably cannot be read back.

Putting "MAP EDITOR" in debug_options.txt should open the editor with the game. From there a user should be able to pick an object type with the mouse, insert it, Ctrl+click to move it, set its time mode, and press Save. The saved stage should then reload correctly.

Today the editor test builds an EditorMan and an ObjListEdWnd itself on top of a started game. It places an event area at x 14, then moves it to 12 by rewriting defPos and calling resetToDefPos. It saves by calling objListEdWnd.onSave(null) directly. None of this touches the mouse path, so the test passes while the real editor is unusable. Nothing in Game creates the editor or gives it frames, and nothing reads a debug option for it.

Several gaps stand behind this. Game needs a static flag, set by MainCom from "MAP EDITOR" in the options text. When the flag is set, Game should build the EditorMan, the object list window and a TimeWnd, show the list, and call editorMan.work each frame after gameUI.work. EditorMan.init never calls initDialog, so its dialogs, such as the time choice, are not ready. The window manager's work loop does not call makeShowState, doButtonColor or doClickWnd, so clicks never reach a window. BloomParam.write has an empty body, so the stage base it writes is probably not readable by the reader. I'll write a version byte of 3, then the bloom fields in order.

I want the test to go through real input, not call handlers directly, because the direct calls are what hid these bugs. A small click helper moves the mouse and presses Mouse0. For UI points it inverts WndMan.ScreenToWorldPoint linearly, using the origin and the offset of one pixel. For world points it uses Camera.main.WorldToScreenPoint. That needs the Talribex.GUI import. The test host also needs "frame mouse x y" lines in its keys files, so scripted runs can move the mouse the same way.

Edge cases matter here. Game.bMapEditor is static and debug_options.txt is a real file, so both must be reset in a finally block. Otherwise a failed start would leave every later test running with the editor on. Pressing Insert before any type is chosen must add nothing. I'll check that the BIG_RAT count stays the same, then take the new rat at index ratCount rather than assume the list was empty. The Ctrl move needs LeftControl held across the click. The event area is now placed straight at 12, since the rat exercises the move.

After Save, both stage.bytes and script.bytes must exist. Reading the saved base through game.readStageBaseData must give the same initPos as the live stage; that is the check for the BloomParam fix. The old combined count of save points plus rats no longer fits now that a rat is inserted. So I'll assert a single save point, and that the rat at ratCount reloads at (6, 1) with RecordMode BLUE.

The test should pin down the whole user path. That covers startup through the option, the mouse-driven type choice and Insert, the Ctrl+click move, the time dialog's second row setting BLUE, and the Save button at its screen spot. After a jump into the saved stage, the rat and the event area must be in their new places, and the hero walking in must run the area's script. The click coordinates are tied to the current window layout, so a layout change will need them updated.